The image check window has fallen out of step with the reworked image verdicts. It still counts and filters by the old categories. "Small" is now a flag on a row rather than a verdict, and a lost tail is split into "damaged" and "mostly lost". The summary line and the "mark lost" button should report and select images correctly under the new scheme, so users see accurate counts.

Right now the summary fills the "Bildpruefung.Zusammenfassung" format with the total, then counts for Ok, Small, Questionable, LostTail and Unreadable, then the number of rows with IsSmall, then NotChecked. MarkLost_Click selects rows whose verdict is LostTail. The verdict set has changed. Ok becomes Good, Questionable becomes Flawed and NotChecked becomes Unchecked. Small is no longer a verdict at all, and the old single lost category is now split into Damaged and MostlyLost. Size is already tracked on the row as IsSmall, so the slot that held Count(Small) takes _rows.Count(r => r.IsSmall) instead.

To keep the format arguments in the same positions, and avoid touching every translation of that string, I fold Damaged and MostlyLost into the one "lost" slot by adding their two counts. The alternative is a new placeholder per category, which means editing the text resources too. That might be worth doing later, but it isn't needed now. The IsSmall count fills two slots. I should check that the format text still reads sensibly with that, since its meaning may have shifted once Small stopped being a verdict. The mark button has to match the summary, so it selects rows that are Damaged or MostlyLost. Other users of ImageVerdict elsewhere probably need the same rename. A test should check that the summary total adds up under the new categories and that "mark lost" picks up both damaged and mostly lost rows but not flawed ones.